In the stock sub-group popup, picking a group overwrites the list that the search box filters with that group's children. Searching afterward, or going back to this level, then filters the wrong items. The searchable list should stay the current level's groups, whatever the user picks.

When a stock group is tapped, the handler calls ws.StockSubGroupList with _CriteriaNumber + 1 and the picked CODE. A non-empty result means another popup level follows, while an empty or null result means this is the last level and the stock cards open. The problem is that the result is assigned to _SubGroupList, the same field the search box filters. After any selection, this level's filter works on the child level's data. On the last level, with a null or empty result, the field is cleared entirely.

I'll keep the result in a local childList and use it only for the non-null, non-empty check that decides between opening the next level and the cards. _SubGroupList is left untouched. Further down, the code that builds the next popup probably needs to receive childList rather than reading the field. That still needs a look. A test should pick a group, go back, and confirm the search still filters this level's groups. It should cover both the last-level case and the case where another level follows.